The Japan-time offset is hard-coded as a literal nine hours in several CLI spots, including where the family matrix converts customer creation times. There should be one shared definition, so these conversions cannot drift from the NowJst clock they are compared against. Behaviour must stay the same.

Today PremiumOfficeCli converts each customer's CreatedAt with ToOffset(TimeSpan.FromHours(9)) before BramerelFamilySelector.SelectRecent ranks them. The same matrix is then built against NowJst, which ProToolsCli computes from its own private JstOffset. VerificationCli also builds a DateTimeOffset with a literal nine hours. The value is identical everywhere, but it lives in three places. If one copy changed, recency ordering and "now" would quietly disagree.

ProToolsCli.JstOffset already exists and feeds NowJst, so I'll widen it from private to internal and reuse it rather than add another constant elsewhere. PremiumOfficeCli already reaches NowJst unqualified, probably through a static import of ProToolsCli, so plain JstOffset should resolve the same way. I still need to confirm that. VerificationCli will qualify it as ProToolsCli.JstOffset. Nothing observable changes: still +09:00, with no daylight-saving concerns. The existing family-matrix ordering and golden-verification outputs should stay byte-identical, and that is what a test should pin down.